The timer formatter always shows hundredths of a second as zero. For example, 75.4 seconds displays as 01'15.00" rather than 01'15.40". Timers should show the real hundredths from the fractional part of the time so that players see accurate times.

Right now `timeFormatTimer` converts `time` to an int with `ObjectConvert.toInt` before doing anything else. Every later term, including `hSec`, works only on that whole number. So `hSec` reduces to `(timeInt - ... - sec) * 100`, which is always 0. The fraction is gone before the hundredths are computed, and the comment above even admits it. I will keep the day/hour/min/sec breakdown on a truncated whole-second value, using a plain `(int)time` cast so I know it truncates. It is unclear whether `ObjectConvert.toInt` rounds. If it did, 59.6 could roll over to the next second. I will then take `hSec` from `time - timeInt` scaled by 100 and truncated. I also need to update the comment.

There are edge cases. Float representation can make a value like x.29 yield 28 after truncation, which is probably acceptable for a display. Negative times would give a negative `hSec`. I still need to check how the rest of the method pads and prints `hSec`, and whether `full` uses it. A test should check that 75.4 formats as 01'15.40" and that whole seconds still show .00.